When the UI language is switched between Czech and English, the control-type combo and the button/slider characteristic curve combo keep showing the old language's text, or lose the item the user picked. They should display the new language's wording and keep the same selection.

The language-switch routine rewrites entries in the BindingSource behind cb_cf_el_type and cb_bs_char, one KeyValuePair per index, each built from the resource manager. Under Mono the ComboBox probably keeps its own copy of the items. Replacing entries in the source then does not reach what the combo shows, so a selected "Slider" still reads "Potenciometr" after switching to English. Forcing ResetBindings(false) on the source makes the combo re-read its items. That reset can also move the selection, so I save SelectedIndex before rewriting the items and set it again afterwards. The index is what matters: cb_cf_el_type_SelectedIndexChanged depends on key 2 sitting at index 1.

The test should pick a non-default element type (index 1) first, then switch to English and check that the combos read "Slider" and "Linear". After switching back to Czech they should read "Potenciometr" and "Lineární". Both the translation and the kept selection get checked each way.